Pressing the engine switch key on the aircraft's rotor toggles the engine on every physics step while the key is held. A normal press can span several steps, so the engine flickers and ends up in an unpredictable state. One press should toggle the engine exactly once.

Right now `FixedUpdateCustom` in `TGRotor` reads the SWITCH_ENGINES input from `aircraft.inputManager` and calls `SwitchEngine()` whenever the value is above 0. That is a level check on a continuous signal. A held key stays above 0 for as many fixed steps as the press lasts, so the engine toggles once per step, and the end state depends on whether that count is odd or even. The fix is to toggle on the rising edge only. I keep a `switchWasPressed` field, toggle only when the input is pressed now and was not pressed on the previous step, and always update the field afterward. I could debounce with a cooldown timer, but that adds a tuning value and still misfires on a long hold.

Edge detection ties the behaviour to the press itself. The field starts false. So if the key is already down when fixed updates begin, the first step counts as a press, which seems acceptable. I should check whether other components read SWITCH_ENGINES the same way and need the same treatment. A test should hold the input high across several fixed steps and assert exactly one toggle. It should then release, press again, and assert a second toggle.